The weighted lottery is slightly unfair. The first entry is picked more often than its weight allows, and an entry with a weight of zero can still be drawn. Each entry's chance should match its Lottery_value share of lotteryValueSum exactly, so drop rates behave as designed.

Right now at_value comes from UnityEngine.Random.Range(0, lotteryValueSum + 1). The integer overload excludes its upper bound, so this yields lotteryValueSum + 1 possible values, from 0 to lotteryValueSum. The loop then picks the first entry whose running sum satisfies at_value <= now_lottery_value. That gives the first entry w1 + 1 winning values and every later entry w values. A zero-weight entry can also win: at the head of the list it takes 0, but later it takes no value, because a value equal to the preceding running sum is already taken by an earlier entry. I could keep the inclusive draw and shift the comparison, but drawing from 0 to lotteryValueSum - 1 with a strict less-than is the standard half-open mapping. With it, each entry owns exactly Lottery_value slots.

The existing comment still holds, because at_value stays below the final running sum. If lotteryValueSum is 0, Range(0, 0) returns 0, no entry satisfies the strict check, and the pre-set first entry is returned. That fallback is probably acceptable, but it is worth a look. Tests should check that zero-weight entries are never drawn, that a single entry always wins, and that over many draws the frequencies track the weights.